Child INF detection in the device-by-INF lookup misses drivers whose INF writes the version section as "[Version]". Real INF files almost always use that capitalization, but GetDriverVerEntry only finds a section named exactly "version". As a result, INFs that share a DriverVer are not listed as children of the matched INF. The section name should be recognized whatever its case, so that related packages are grouped as users expect. The tests should use the standard "[Version]" spelling so they reflect real files and would catch this problem.

GetDriverVerEntry looks in the parsed INF for the version section with `inf.Sections.SingleOrDefault(x => x.Name == "version")`. If it finds none, it returns null. The comment above it says both the section and key names are compared case-sensitively, and that more than one match throws. So a file headed "[Version]" yields no section, and then no DriverVer, for that INF. The child-INF grouping in GetDeviceInfoByInf depends on matching DriverVer values, so any INF with the usual capitalization drops out of that grouping without any error.

The tests never showed this because the ApoInf and ExtInf fixtures were written with a lowercase "[version]", which is exactly what the strict comparison expects. RealtekInf already uses "[Version]", but the test only asserts that oem3.inf does not appear. Since its DriverVer differs anyway, that fixture does not expose the bug.

My fix is to compare the section name without regard to case by lowering the parsed name before comparing it with the "version" literal. I keep the SingleOrDefault shape and the null return when no section is found, so callers see the same contract. I update the comment to say that the section name is now compared ignoring case, the key name is still compared case-sensitively, and multiple matches still throw. I am deliberately limiting this change to the section name. The DriverVer key lookup stays as it is, and I want the comment to state that plainly rather than imply it was widened too.

There is one edge case to think about. An INF that contains both "[Version]" and "[version]" used to match only the lowercase one. Now both match, and SingleOrDefault throws. That is consistent with the existing "more than one match throws" behaviour, and INF files normally have only one version section, so I accept it. It is still worth checking how callers of GetDriverVerEntry handle that exception. An INF with no version section at all still returns null, as before.

For the tests, I switch the ApoInf and ExtInf fixtures to "[Version]" so they look like real INF files and go through the case-insensitive path. The existing GetDeviceInfoByInf test should then establish the key behaviour. Looking up SWD\DRIVERENUM\DORVETRO_APO must still report oem1.inf (dorvetroapo.inf) as the match. It must list oem2.inf (dorvetroext.inf) and oem5.inf (dorvetroapo2.inf) as child INFs, and it must not mention oem3.inf. With the old code those child assertions would fail against the new fixtures, which is the regression this test guards. I also reword the test comment to say that children are INFs with the same DriverVer in [Version], which makes clear which section the match is read from.